The custom marshalers in the Autodesk.Max wrappers use unclear parameter names such as `A_0` on `GetInstance`, `CleanUpManagedData` and `CleanUpNativeData`. These names say nothing about what the argument is. They should read clearly and match the `ICustomMarshaler` contract, so the wrappers are easier to read and to use from tooling.

Each marshaler, including `CustomMarshalerMNFace`, implements `ICustomMarshaler`. Its static `GetInstance` takes a string named `A_0`, ignores it and hands back one lazily created shared instance. Its `CleanUpManagedData` and `CleanUpNativeData` are empty and take parameters that are also called `A_0`. The name is unclear, so IntelliSense and the docs show nothing useful. I want clearer names: `cookie`, `managedObj` and `pNativeData`. I will use the same ones in every file, so every implementation reads the same.

This is a rename only. Method bodies, signatures and the `nint`/`IntPtr` types stay as they are. The runtime finds `GetInstance` by method name, so marshaling behaviour does not change. The one source-level risk is a caller that uses named arguments with `A_0:`, so I still need to search for that. The same pattern repeats across many marshaler files, and I will apply it to all of them. A clean build is the main check. A reflection test could also assert these parameter names on every `ICustomMarshaler` implementation.